The family buttons in the stock form should get their stored colour, with a fixed alpha, whenever a family has one saved. Today the colour line does not resolve `Color` to the drawing colour type. The provider buttons in the same form have the same problem.

When a family row's colour field is longer than the threshold from `ReadInt32(13236)`, the code sets `objpanel_Secc.ColorBoton` with `Color.FromArgb`. It uses the alpha from `ReadInt32(13240)` and the stored value as the base colour. Otherwise it falls back to `GetButtonColor(max_Botones Mod ...)`. The unqualified `Color` in `frmStockBase` probably binds to something other than `System.Drawing.Color`, so the call does not compile or goes to the wrong place. The cause is most likely another member or type named `Color` in scope, but that still needs a look.

I could rename the clashing symbol or add an import alias. Instead I write `System.Drawing.Color` in full at this call, so nothing else in the class has to change. The provider button code in the other part of `frmStockBase` needs the same fix. This handler still passes the raw `Item` object with no `CInt`, and I am not changing that. A test should check that a stored colour gives that RGB with the fixed alpha, and that an empty or short field falls back to the palette colour.